Sending a passthrough command from the DM204 window can break whatever loop called it. The send routine reuses the global counter `k` that callers also loop on, and leaves it pointing somewhere else. Calling the routine must leave a caller's loop counter untouched.

Right now the passthrough routine in FormDM204_Main runs two loops on `k`. The first copies up to 63 characters of `testo` into `toWrite` starting at index 2. The second reads `BufferIn` from 2 to 64 until it finds a zero byte. `k` is not declared locally, so it is the shared counter that callers also loop on. After a send, a caller's `k` holds a value up to 65, or wherever the reply ended. Its loop then skips iterations or runs past its bounds. This probably explains misbehaviour in multi-step sequences.

The fix is to give both loops their own local counter (`For i As Integer`), with a comment saying why, so nobody switches back to `k`. I won't rename or remove the global `k`, because other code still depends on it and may still need a look. The copy bounds, the zero-terminator exit and the `>` stop condition stay exactly as they are. A test should set `k` to a known value, or drive a caller that loops on `k` through several passthrough sends. It should then check that every step runs and `k` is unchanged against the simulated DM204.